The Landatra CanOpen device files, and others like them, don't compile cleanly. `SomeEnum` and `EntryDelegates` are imported as if they were namespaces, and several `using` directives point at namespaces that no longer exist or aren't needed. The files should build again without changing any behaviour.

This file imports `ZalmeMex.Elements.SomeEnum` and `ZalmeMex.Entry.EntryDelegates` with plain `using` directives. Those names are probably types, not namespaces, so a plain `using` fails. The file relies on their members without qualification, which is why I'm turning both into `using static`. A plain `using` of the containing namespace is not enough here, because the members are used unqualified.

The file also imports `_ALARM_TABLES_`, `ZalmeMex.Features.Strings.AMultilingualString`, `ZalmeMex.Features.NMT.EnumNet`, `ZalmeMex.Common` and `ZalmeMex.Features.Colors`. These probably don't resolve or aren't used any more, so I'm dropping them rather than adding aliases.

The same fix has to go into every file that imports these names, including the Telletia, Gardera and Outback device files. Some of those also need new imports, such as `ZalmeMex.CanOpen.Nodes` or `ZalmeMex.Strings`. I still need to check whether `SomeDelegates` is used the same way. The check afterwards is a full build plus a scan for any leftover plain `using` of these type names. Name clashes are possible once `using static` brings in unqualified members, and the build should catch them.